The time-interval filter for observations uses bare integers 0 through 6 to pick a window: last hour, day, week, 30 days, 90 days, 180 days, or all time. The default selection is also a bare 3, with a comment explaining it. Readers have to decode which number means which window. The mapping should be readable at the point of use, so the default and each case say what they mean and are harder to mismatch.

Right now the constructor sets IndexSelectedTimeInterval to 3 and needs a comment to explain that this means the last 30 days. IsInSelectedTimeInterval switches on the raw index. Cases 0 through 6 map to under one hour, under 1, 7, 30, 90 and 180 days, and true for everything, with false as the default. Nothing in the code ties those numbers to their meaning. I want a named set of intervals, TimeIntervals, with LastHour, LastDay, LastWeek, LastMonth, LastThreeMonths, LastSixMonths and AllTime, in exactly that order. Then the switch cases and the default can be written as casts of those members.

I keep the index typed as int and cast, rather than making the property an enum. The selected index probably binds to a selection index in the UI, and changing its type would reach past this file. The enum members must keep the values 0 through 6 in the current order, or the bound list and the filter would silently disagree. I'll check that TimeIntervals exists somewhere the file can see, with matching values, and that the UI's list order matches. The comparisons and the default returning false stay as they are. A test should confirm that the default selection behaves as the 30-day window. It should also check that each index still gives the same true/false result for dates just inside and just outside its bound, and that AllTime accepts any date.